The Speedrunner mod does not build, because the Oracle, Player and Jolly hook classes are each declared twice, with competing Apply methods. Also, a Speedrunner biting one of Pebbles' neurons never gets the special handling, because the oracle check is wrong. Each hook should be registered exactly once.

This file declares `internal class OracleHooks` with its own Apply, which hooks `PebblesPearl.Update` and `OracleSwarmer.BitByPlayer`. Another file already has `static class OracleHooks` with an Apply in the same namespace. PlayerHooks and JollySelectMenu have the same clash, and PlayerHooks even defines `Player_Update` twice. I could rename one copy of each class, but then the plugin would have to call twice as many Apply methods and could easily miss one. Instead I'll make every declaration `partial` and keep a single Apply per class. The two Oracle hook registrations and the log line move into the other file's Apply. For players, I'll fold `GetSpeedcat().Update()` into the surviving `Player_Update` so that `On.Player.Update` is hooked only once.

While I'm in `OracleSwarmer_BitByPlayer`, I'll fix its condition. It casts `self.oracle.ID` to a `DataPearlType` and compares it with `Misc`, which probably never matches. It should compare against `Oracle.OracleID.SS`. A test should check that hooks aren't stacked: after a second `OnModsInit`, the Speedrunner's jump boost should stay 9 while White keeps 6.